When several device families ask the demo device manager for available devices at the same moment, the shared collections of DUTs and demo devices can be read and modified by more than one query at once. This can corrupt the dictionaries, throw collection-modified errors, create duplicate devices, or raise add/remove events twice or inconsistently. Concurrent calls to QueryAvailableDevices should behave as if they ran one after another, so that each device is created once, events fire once per real change, and the returned dictionary reflects a consistent state.

Today QueryAvailableDevices does three things against shared state with no coordination. It loads DUT files and adds any unknown id to AvailableDuts. It loads demo device files, removes from AvailableDevices every serial number that no longer has a file and raises DeviceRemoved. It then creates and adds devices for files not yet present, raising DeviceAdded, and finally builds a dictionary from AvailableDevices.Values. Each step is a check followed by an act: ContainsKey then assign, Keys.Except then Remove, Where not-ContainsKey then create. The comment I want to leave says the device families query at the same time. So two callers can both see an id as missing, both run the factory, and both raise DeviceAdded. Or one can enumerate Values while the other mutates the dictionary. Plain Dictionary is not safe for that.

I intend to put the whole method body under a single lock on AvailableDevices. Switching to ConcurrentDictionary would make individual operations safe, but not the check-then-create-then-raise sequences. It also would not stop double factory calls or duplicate events, and it would not tie the DUT dictionary and the device dictionary into one consistent pass. One coarse lock keeps the logic unchanged and makes each query atomic relative to the others. Locking on AvailableDevices itself avoids adding a field. That only works if nothing else locks on the same object for an unrelated purpose, which I should check. Any other code that mutates AvailableDevices or AvailableDuts outside this method is not covered by the lock. That also needs a look.

The events are raised while the lock is held. A DeviceAdded or DeviceRemoved handler that calls QueryAvailableDevices again on the same thread re-enters the monitor, which is fine. A handler that blocks waiting on another thread which itself queries would deadlock. I accept that for now, but it is worth watching. The factory Create calls also run under the lock, so a slow factory serialises the queries. File loading via Load happens inside the lock too. That is acceptable because queries are expected to be infrequent. The return statement builds its dictionary inside the lock, so callers get a snapshot rather than a live view.

A test should start several tasks that call QueryAvailableDevices concurrently on one manager with a directory of demo device files. It should assert that each factory Create runs once per serial number and that DeviceAdded fires exactly once per device. No call should throw, and every returned dictionary should contain the same keys. A second test can delete a file between concurrent rounds and check that DeviceRemoved fires once.